The formatted-content class still throws "not written yet" for everything except its default constructor and Paragraphs. Rich text built from paragraphs cannot be wrapped to a width, measured, copied or split across several boxes or pages, so no formatted text can be placed on a page at all. It should lay paragraphs out for a given width with word wrap, indents, first-line indent, bullets, alignment (including justified) and line spacing. It should report the resulting Height. SplitByBox should hand back the part that fits a box and keep the rest, and a paragraph cut between boxes should continue cleanly.

Right now PdfFormattedContent only holds a paragraph collection. The copy constructor, Wrap, SplitByBox, ClearWordWrapState, both InsertActivity overloads and RegisterXmlFile all throw NotImplementedException. The internal properties are already declared: ChangeToolbar for the last layout width, OrderDrive for the last layout, and InsertClient marking a split part. That tells me the intended design is to lay out once, cache the result, and have measuring and splitting read from that cache.

I'll make RegisterXmlFile the single layout routine. It walks each paragraph's words and builds PcitureEditor lines. Each line carries its source paragraph (ToggleDrive), a first-line flag (SelectConfig), a last-line flag (HidePage), a hard-break flag (ReplaceDatabase), its height (OrderProcess) and its x offset (OpenDialog). It then stores the width, the Height and the layout. Wrap just calls it. InsertActivity reuses OrderDrive, or re-lays out at the stored width, and counts lines whose cumulative step stays within the height plus 0.001.

A separate helper, LineStep, computes each line's vertical room. A first line adds SpacingBefore. A last line advances by its own height plus SpacingAfter. Other lines follow the paragraph's Exact, Multiple or default spacing mode. Keeping this in one place lets Height and the fit count agree.

For SplitByBox I considered tracking character offsets into blocks, but rebuilding paragraphs from laid-out lines is simpler. AddLines copies each source paragraph and clears its blocks, then refills them from the lines in range. Where a line ended in a hard break that isn't the paragraph's last line, it re-inserts a "\n" block, using the last block's font or Helvetica 12 as a fallback. A paragraph that starts mid-way loses SpacingBefore, FirstLineIndent and Bullet. A paragraph cut off at the end of a range gets SpacingAfter zero. When no line fits, the method returns null. Otherwise both halves are marked InsertClient and re-wrapped at the stored width, and an empty remainder gets Height 0.

Bullets need care. A bullet belongs only to the first line, and when lines are turned back into paragraphs it must not leak in as ordinary text. So I wrap it in a private BulletBlock subclass and skip that type in AddLines.

Edge cases:
- A word wider than the available room still goes on an otherwise empty line, so the layout always makes progress.
- An empty line from two breaks in a row borrows the height of the word before it.
- Justification spreads extra space over word ends, but never on a last line, a hard-broken line or a line with a single word.
- A width of 0 reuses the last width. With no last width, lines break only at line breaks, and alignment is applied afterwards against the widest line.
- Trailing spaces of a line's last block are left out of its width.

This depends on PdfFormattedTextBlock actually measuring. It needs Measure, the width in SelectConfig, the trailing-space width in RegisterBookmark, the script width in HideOptions, the font line height in InsertActivity, and a justified width settable through HidePage. Its constructors need sensible defaults and a working copy constructor. I still need to check that PdfFormattedParagraph's copy constructor and its Words splitting exist. ToString joins the paragraphs with newlines, which gives tests something easy to compare.

Tests should pin down several things:
- Height for a known font and width, including both spacing modes.
- SplitByBox returns null for a box too short for one line.
- The two split parts together keep the original text.
- A cut paragraph's second half has no first-line indent or bullet.
- Centred and right lines get the expected offsets, and justified lines fill the width except the last.
- Wrap(0) after a real wrap reuses the earlier width.